The simulated-engine test still pulls in the FRAnalyzer engine and runs once per device type, for the Bode 100 R2 and for the FRAnalyzer. The test project should no longer depend on the FRAnalyzer engine and should keep this test working for the Bode 100 R2 only. That lets it build and run without that dependency while the gain-between-channels check keeps its coverage for the Bode 100.

Right now `CommandsGetSamplesWithTheSetGainBetweenTheChannels` is a Theory with one case for `DeviceType.Bode100R2` and one for `DeviceType.FRAnalyzer`. It builds a `TestEngine` with that device type and picks the command definition with a ternary: `FRAnalyzerCommandDefinition` for the FRAnalyzer, otherwise `Bode100R2CommandDefinition`. Because of that branch the file needs the FRAnalyzer engine namespace and `IUsbChipCommandDefinition` as the common type, and those are the only places it touches the FRAnalyzer code. Since the goal is to stop depending on that code, the FRAnalyzer case has to go. A Theory with a single InlineData would work but adds nothing, so I'll make it a Fact. It will pass `DeviceType.Bode100R2` straight to the `TestEngine` constructor and create a `Bode100R2CommandDefinition` directly. With a concrete type I can use `var`, and both extra usings become unused, so I'll drop them.

The test itself stays the same. It still sets `DeviationGain = 6`, waits for `SamplesReady` on the two tasks, and fills each command from its task. The class summary still mentions an FRAnalyzer. I'll probably leave it for now, but it needs a look once it's clear whether `TestEngine` still handles that device type. Other test files are being trimmed at the same time, for example a couple of unit-scaling cases in the SCPI parser tests, so the project reference to the FRAnalyzer engine also needs checking. That way nothing else in the test project still compiles against it.